Clearing the moving speed or estimated time box, or typing something that is not a number, makes the Validated handler throw because Double.Parse rejects empty or non-numeric text. Such input should leave the path's timing as it is, and a bad max-distance value for mid-point selection should bring up a message instead of a crash.

Today textBox_MovingSpeed_Validated and textBox_EstimatedTime_Validated feed the box text straight into Double.Parse. An empty or non-numeric value throws before ReCalTimeBySpeed or ReCalSpeedByTime is called. The mid-point selection does the same with textBox_MaxDis. I'll switch these three to Double.TryParse, still using the current culture. For the speed and time boxes, a failed parse returns early. That skips the recalculation and also skips the detach/write/reattach of the other box's handler, so no -= is left without its +=. For max distance, a failed parse shows a message and returns before SelectMidPointsFromCandidatePoints runs. I won't try to unify the culture with the invariant-culture step boxes here.

The comments about Double.Parse throwing, including the one beside the code that blanks the boxes, need rewording. The test should type a time of 1.25, clear the speed box, raise its OnValidated, and check that MovingPath.TotalTime is still 1.25.